The same "find this document's line type by name, otherwise clone it in from the model and add it" logic is copied into at least three places where layers are set up from defaults. It should live in one place, so later fixes to line-type handling apply everywhere at once.

In this file, when a layer is set up from a defaults layer `d`, the code first looks up `d.LineType.Name` in `doc.LineTypes`. If there is no match, it clones `d.LineType` into `doc`, adds the clone, and then assigns the result to `layer.LineType`. The layer code in the Utility class repeats this for its model layer, and another file repeats it for `pl.LineType` against `Master.Document`. All three copies exist for the same reason: the layer must not point at a line type owned by another document.

I'll put this logic in a static helper on `Utility`, `LineTypeEnsure(doc, model)`, that returns the document's own line type, and call it from all three places. The callers in this file and the other file keep their comments about why the copy is made. Behaviour should not change: names are still matched only through `FindName`, and an existing line type is reused, not replaced. A test should pin down both cases. When the name is missing, the returned line type must belong to the target document and be added exactly once. When the name exists, the existing instance must be returned unchanged.